Work permit status lookups are scattered with bare position numbers such as 10 and 11, which hide which status is meant and make mistakes easy. The extension approval result should refer to these statuses by meaning, matching how the rest of the BLL refers to permit statuses, without changing behavior.

The extension approval method counts the L2 approvers for an extension against how many of them have completed. When the totals match, it asks the repository for the status at position 11. Otherwise it asks for position 10. With no L2 approvers both counts are 0, so the position 11 status comes back. The logic is correct, but the literals say nothing about intent. The same kind of cleanup is going on in the other BLL services, where the literals 2, 3, 5 and so on become WorkPermitStatusEnum members. So I use WorkPermitStatusEnum.ExtensionApprove and ExtensionPartiallyApprove here, cast to int, and keep the GetWorkPermitStatusByOrgIdAndPosition signature unchanged.

I need to confirm those two members hold exactly 11 and 10. If they don't, the approval outcome silently flips. A test should pin down three cases: all approved gives the position 11 status, partial approval gives position 10, and zero approvers gives position 11. The comment above the expression still cites the raw positions, which remains accurate.